Changes made on several Inställningar pages are lost after a restart. Today, saving does nothing for "Kopiera avier...", Kontrakt, Inkasso, Bostadsrätt, Integration Fortnox and Mobil besiktning. Every changed setting on these pages should still be there when the program is started again.

In DalrorioMDI the save loop walks the shown pages with a long ElseIf chain on item.Namn. Most branches copy controls into progsetting and into the Settings row. The "Kopiera avier..." branch is empty, so nothing happens on save. Kontrakt, Inkasso, Bostadsrätt, Integration Fortnox and Mobil besiktning have no branch at all, so the chain simply ends for them. Their edits stay in the form, and they are gone after a restart. Many of these values do not belong in the Settings row anyway. Some are per-owner columns in Fastighetsägare, and others have no column at all.

I would rather not add five more inline blocks to the MDI that reach into frm_inställningar controls. Instead the form gets one Sparasida method that switches on the page name, and the MDI calls it from the empty "Kopiera avier..." branch and from a new Else at the end of the chain. That means any page name not matched falls through to it, and it has to do nothing for names it does not know. The commit of the current Settings row after the chain still runs as before. The values only survive a restart if the form also reloads them when these pages are shown again. So the form's display routine needs a matching fallback for unhandled pages. A test should change each page, save, restart, and check that the value survives. It should also save and restore the registry keys it touches.